The multipart upload routine in the RenviRen namespace uses misleading local names. The byte counter `togo_size` actually holds the number of bytes already written to the request stream, not the bytes still to go. The closing boundary buffer is called `buf2`, which says nothing about what it holds. Anyone reading the progress calculation could misread it as counting down. The names should say what the values are. Upload behaviour, content length and progress reporting must stay exactly as they are.

The method builds a header buffer from `sForm + sFileForm` and an end-of-body buffer holding the closing boundary. It sets `ContentLength` to the header length plus `mem.Length` plus the end-buffer length. It then writes the header, copies `SourceStream` in 1024-byte chunks until a zero-byte read, and writes the closing boundary. After each write it sets `Progress` as a percentage of `req_len`. The counter starts at `buffer.Length` and only grows, so it is a running total of bytes sent. The name `togo_size` implies the opposite, and `buf2` sits next to `buf` and `buffer` with nothing to tell them apart. The fix is renaming only: `togo_size` becomes `sent_size`, and `buf2` becomes `endBuffer`, matching the style of `endStr`.

I could instead flip the counter to really count down and compute progress as 100 minus the remaining fraction. That changes the arithmetic and risks new rounding differences, so renaming is the smaller, behaviour-neutral choice. I also leave the integer division in the first progress update alone, since the existing comment already explains its truncation. The comment about floating point avoiding int overflow mentions the counter by name, so its text has to follow the rename. All uses are local to this method, so nothing outside it should need to change.

A test should show that behaviour is unchanged. The `ContentLength` sent should equal header plus image plus closing boundary. `Progress` should rise monotonically and finish at 100. A small body should still produce the truncated first value, such as the 2 given in the comment's example.